A database made with the Create New Database wizard without importing any files is registered with no units and no property definitions. An import, by contrast, gives a database the shipped units and definitions first. The empty database should get the same units and definitions, with the outcome logged to the wizard's log file, so that values can be entered into it later.

Right now the wizard's FormClosed handler checks that wizard.Database is set and bAbort is false, and then calls RegisterDatabase with the database and its password. The units and definitions seem to come in only along the import path, which probably loads rcunitsFile and pplcdefsFile when the database has none. So when the user finishes the wizard without choosing any files, nothing loads them. wizard.ApedDatabase.bProperty probably tells whether definitions already exist. If it is false, I call ApedUtils.CreatePropertiesAndUnits with wizard.LogFileName just before registering, so the result goes to the same log as any import. I do this in the close handler instead of in Finish because Finish only creates the empty database, and an import may still fill it after that.

If the import already loaded the definitions, bProperty should skip a second load. I still need to confirm that the import actually sets that flag. An aborted job still registers nothing. The definitions files now ship beside the program, so the tests drop their temporary copies. A test should pin down that a database from a values-only file can take binary and pair values and that those values can be edited.